Decoding a multi-stream datalog file returns too early. The method that decodes every sub-stream comes back as soon as the first stream finishes or is cancelled, so the returned data can be missing records from the later streams. Cancellation is also reported from inside the decoder's progress event, not from the decoding method itself. The single-stream path does not rewind the stream before decoding. All streams should be fully decoded before data is returned, and cancellation should surface from the caller's await.

Right now the multi-stream loop rewinds each stream and calls decoder.DecodeAsync for it, one after another, with no wait between them. It then waits on signal.WaitOne once, after the loop, so whichever completion or cancellation sets the signal first releases it. The existing comment already admits that the returned _loggedData may not hold every stream. Starting a stream while the decoder is still busy is also questionable. The comment I plan to add relies on the decoder declining to start when IsBusy is true and on it clearing IsBusy only after it raises DecodeCompleted, and I still need to confirm both. On top of that, the DecodeProgressChanged handler calls token.ThrowIfCancellationRequested inside the decoder's event, after it has stopped the decoder and set the signal. That exception lands in the decoder's callback, not in the awaiting task.

My plan is to decode one stream at a time. Before each DecodeAsync I spin until !decoder.IsBusy, then call DecodeAsync, then signal.WaitOne, then token.ThrowIfCancellationRequested. That way cancellation is thrown on the pool thread the caller awaits, and the remaining streams are skipped. The progress handler just stops the decoder, sets the signal and returns. I am not using a separate signal per stream; waiting inside the loop with the one existing signal is enough, provided it is an auto-reset event, which I still need to check. The single-stream path gets the same rewind before decoding. Tests should cover two things. A file with several sub-streams should return the records from all of them. Cancelling partway through should make the awaited task throw, and no later stream should be decoded.